The country/city server picker has several search and selection bugs. Searches narrow cumulatively: after one search, the next one only looks through the cities the previous search left, so refining or changing the query loses results. Clicking a city button sometimes applies the wrong country, because the list's selected country wins over the country the button actually belongs to, and it can crash when no country can be found. Clearing the filter leaves the list bound to a detached copy, so later updates don't show. Searches should always cover every city, and the chosen server should match what was clicked.

Right now the search handler filters `_flatCities`, and `RebuildFlatList` refills that list from `ViewModel.Countries`, which during a search holds only the filtered cities. So each keystroke searches the output of the previous search. Typing "Par" and then backspacing to "Pa" can never bring back cities that were already dropped. The fix is to build the (country, city) pairs straight from `_originalCountries`, skipping countries whose `Cities` is null, so every query starts from the full data set. I'll also trim the `RebuildFlatList` comment, since it will no longer be true that later searches run on that subset.

In the city button handler, `parentCountry` comes first from `CountryList.SelectedItem` and only falls back to the button's parent `Expander` DataContext. The selected item can be stale, a country the user selected earlier, while the button lives inside a different expander. The expander is the reliable source, so I'll swap the priority and keep `SelectedItem` only as the fallback. If both are null, `parentCountry.CountryCode` currently throws. I'll make it null-safe and keep the existing `CurrentCountryCode` in that case, matching how `SelectedCountry` already falls back to its previous value.

In `ClearFilter`, the ListView gets `_originalCountries.ToList()`, a snapshot. The code then clears and refills `ViewModel.Countries` with fresh `Country` objects, but the list isn't bound to that collection. Items could then differ from what selection logic and the city handler expect. Binding to `ViewModel.Countries` before refilling it keeps the UI and the view model in step; this assumes `ViewModel.Countries` raises change notifications, which I should confirm. Tests should check three things: a narrowed query followed by a broader one returns the full match set; clicking a city in country B while country A is selected sets B; and after clearing, `CountryList.ItemsSource` is `ViewModel.Countries`.